The shared session-data singleton still goes by its old name, RehabooData, and this minigame script still imports the NeurotrainerUtils namespace. The project has moved its shared data and event types over to the Mibevik naming. This minigame should read and write the same renamed data object as the rest of the game, so that it builds and keeps sharing session settings and results.

This minigame script touches the shared data singleton in four places. It raises posenetSmoothFactor to 4 once the countdown passes 1 second and sets it back to 0 when the minigame ends. It reads trainLeftSide to choose which arm is active. It calls AddResult with the exercise name and the pass angle after snapping that angle to the nearest 5 degrees. All four go through RehabooData.Instance, and the file also has a using directive for NeurotrainerUtils. The other gameplay and menu scripts are being moved to MibevikData, and the event enum is moving to MibevikEvent. So this file has to follow, or it would point at a type that probably no longer exists under the old name.

I am keeping this to a mechanical rename. I could add an alias or a thin wrapper that keeps RehabooData working, but that would leave two names for the same state. It is simpler to point every call site at the one type. I also drop the NeurotrainerUtils import. That looks safe only if nothing else in this file relies on it, which I still need to check when I compile. Behaviour should not change at all: the same smoothing values, the same side choice and the same recorded angles. A test should check that a finished repetition records its snapped angle under the exercise name, and that the smoothing factor is 4 during play and 0 again after the minigame ends.